In HiveMind's destination choice, the local variable holding the chosen destination is called `bestPart`, but it is a point picked from the weighted points. The name misleads readers. It should name what it holds, and behaviour must stay exactly the same.

The loop over `distances` starts with the nearest entry's key. For each entry it asks `pointsWeights` for that point's weight and calls `CalculateWeightForUnit` with the slave, `maxDistance` and the distance. It replaces the candidate only when the result is strictly greater than `maxWeight`. The winner's transform position becomes `hiveUnit.destination`, and the behaviour is set to `MOVES_TO_PLACE`. The variable is named `bestPart`, but it holds a point key, the same kind of thing the surrounding comment and `pointsWeights` call points. That is the only problem.

I'm renaming it to `bestPoint` in its three places: the declaration, the reassignment and the destination read. Nothing else moves. The strict comparison, the nearest-point default, and the zero or negative weights case described in the comment all stay as they are. It's a local variable, so no other code can refer to it. No new test is needed; the existing selection behaviour just has to compile and pass unchanged.